The "no attacker" sentinel -99999 for lastAttackedFromMappedPlayerId and tile damage is a bare literal repeated across hero creation, hero cloning, NPC and mirror kills, and tile damage. One mistyped copy would silently credit a kill or damage wrongly. The sentinel should be defined in one named place that every site uses, so its meaning is clear and consistent.

Today HeroService sets lastAttackedFromMappedPlayerId to -99999 in three places: building a hero from a player's initial hero, building a fresh hero with a skinId, and cloning a hero under a new heroId. A comment explains that the value means "never attacked". The same literal shows up in the mirror spell and NPC kill paths, which use it so a death is credited to no player, and in the lightning, flame and another tile handler, which pass it to DamageHero as the attacker id. Nothing ties these copies together, so a reader can't tell they are meant to be the same value.

I'll add an InvalidMappedPlayerId constant to GameConfigConstants and use it at every site. I'll also update the comments that named -99999 to name the constant. Keeping the value at -99999 is probably wise, because any code that compares against it, such as kill-credit checks, probably still expects that exact number. I need to look for other readers of lastAttackedFromMappedPlayerId that compare against the raw literal. A test should check that new, skin-built and cloned heroes all start with the constant, and that tile or NPC deaths credit no player.